The Tormentor enemy's skill setup no longer builds. Its four skills (Terrible Sickness, Blood Magic, Respite and Respite From Pain) each pass a typed null in the callback slot of `InitWeaponAttack`, and that null is typed as the AI target-test delegate. The slot does not take that type, so the build fails and the Tormentor cannot be loaded or tested. The Temptress has the same fault. The skills should compile again and behave exactly as before: same hit callbacks, ranges, animations, cooldowns and flags, and still no extra callback attached.

The Tormentor constructor builds each of its `SimpleSkillWithCallback` skills through `InitWeaponAttack`. It passes the resist type, display name, FMOD event, range, animation name, an `OnHitCallback`, a `SkillTypeClassification`, a null and a trailing `0.0f`. Today that null is cast to `BaseSkill.AiTargetTestCallbackDelegate`. The parameter in that position is probably an `OnCastCallback` belonging to `SimpleSkillWithCallback`, so the cast supplies the wrong delegate type and the call no longer resolves. This happens four times in the file: `terribleSickness`, `bloodMagic`, the `channelling` charge skill and `respite`.

The Temptress supports the idea that the AI target test is not set through this initializer. It assigns `AiTargetTestCallback` as a property after calling `InitWeaponAttack`, on the same skills where it passes a null into this slot. So the null in the call was never meant to be a target test. It is the "no cast callback" argument, with the wrong type attached. The Tormentor never assigns `AiTargetTestCallback`, so nothing changes on that side either.

I'll keep an explicit typed null and change the cast to `SimpleSkillWithCallback.OnCastCallback`, rather than passing a bare `null` or dropping the argument. If `InitWeaponAttack` has overloads, or if two parameters near that position take delegates, a bare null could be ambiguous or could bind to a different overload. The typed cast pins the call to the intended signature and keeps these calls consistent with the rest of the enemy code. Named arguments would also work, but they would differ in form from every other call site. The Warlord is in fact moving away from named arguments on `TakeDamage` toward positional ones.

The behaviour has to stay exactly the same. Each skill still gets its own hit callback (`OnTerribleSickness`, `OnBloodMagic`, `StartChannel`, `EndChannel`) and still has no cast callback. Everything else stays as it is: the cooldowns of 2, 2 and 3, `AnimationIsBool` on the channel, `CanWeCrit` and `PreventMovement` on Respite From Pain, and `OnHitLandedSound` on Blood Magic. The `AttackOfOpportunitySkill` assignment for Spilling Blood sits just above these calls and stays as it is. The trailing `0.0f` keeps its meaning, and I'm not touching it.

This is part of a wider cleanup that makes the project compile again, and other files need matching fixes. The Temptress needs the same cast change on its channel and Alluring Darkness skills, and probably on its charm skill. Other places stop qualifying `ResistType` and `LineOfSightType` through `BaseSkill` or `CharacterEnums`. `TakeDamage` gets a default for `attacker`, because Anthem of Warding calls it without one. The Warlord's `TakeDamage` calls switch from named arguments to positional ones. I still need to search for any other enemy that passes `BaseSkill.AiTargetTestCallbackDelegate` null into `InitWeaponAttack`.

The first check is that the project builds with no errors in these constructors. Beyond that, a test should create a Tormentor and confirm four things about the skills it adds: each has the expected hit callback, none has a cast callback, `AiTargetTestCallback` is null, and the cooldowns and channel flags match the values set in the constructor. A quick in-game run is also worth doing to confirm that the Respite channel still starts and that Respite From Pain ends it.